The clipping code in the line-drawing routine is hard to follow because its names mislead. The scratch variables that hold the computed edge crossing are called as if they belonged only to the segment's "max" end, yet the same pair is used to cut the segment at either end, and the boolean that records whether a horizontal-edge crossing was drawn has a name that says nothing. Anyone reading or fixing this clipping logic has to trace it by hand. The names should say what the values mean, and what gets drawn must not change at all.

When one end of a segment falls outside the plot area, the code computes where the segment meets an edge of the axes and draws from that point. It first tries the top or bottom edge. If the end's y is beyond yAxis.PhysicalLength or below 0, it interpolates an x at that edge. It keeps the point only if that x lies between the two ends' x values and within 0..xAxis.PhysicalLength. If no horizontal crossing was drawn, it tries the left or right edge in the same way, interpolating y. The same logic runs once for the min end, which replaces minPt, and once for the max end, which replaces maxPt.

The trouble is the names. The interpolated coordinate pair is declared as newxMaxVal and newyMaxVal. In the min-end block those variables hold the new position of the min point and are assigned into minPt, so a reader reasonably assumes the wrong endpoint is being moved. The boolean is called flag. Its real role is to record that a crossing on a horizontal edge was found and drawn, so the vertical-edge fallback is skipped. Both names make the code look wrong or opaque when it is not.

I want a renaming only. The pair becomes newxVal and newyVal, which says "the new coordinate" without tying it to either end. flag becomes found, so each test reads as "if not found, try the vertical edges." I considered splitting the pair into separate min-end and max-end variables, or pulling the interpolation into a helper shared by both ends. Both approaches touch structure, and it is harder to check that such a change keeps behaviour identical. A plain rename inside one scope carries no behavioural risk and makes a later restructuring easier to review. The existing comments already describe the edge-then-fallback order, so they stay as they are.

The edge cases are the ones this code already has, and the rename leaves each of them alone. The same variables are reused across both ends, so found is still set in the max-end horizontal block and checked before the max-end vertical fallback. Whether a value carried over from the min-end block can affect the max end depends on how the surrounding branches are laid out, and that needs a look rather than an assumption. Divisions by yMaxVal - yMinVal and xMaxVal - xMinVal, casts to int, and the inclusive >= and <= bounds all stay character-for-character the same apart from the names. The comment noting that an entry with both ends outside is skipped stays accurate.

Nothing outside this method should reference these locals, since they are declared inside the if block that checks xOutRange1, yOutRange1, xOutRange2 and yOutRange2. So the only other change is making sure every use is renamed and none is missed. A leftover newxMaxVal would simply fail to compile, which is reassuring. I will still read each of the eight branches and confirm that the x and y names are not swapped anywhere, because the pairs sit close together and are easy to mix up.

For tests, the point is to pin down that output is unchanged. I would draw a handful of segments and compare the recorded DrawLine calls or rendered pixels with the current behaviour. These should cover a segment with its min end above the y axis, one below 0, one left and one right of the x axis, and the mirror cases for the max end. One case should exercise the fallback: the horizontal-edge crossing falls outside the x range, so the vertical edge is used. Another should have a crossing exactly on a boundary, to confirm the inclusive comparisons still hold.